On the Subtract_2 tab, a few ordinary user actions crash the screen. Entering the concentration cell of the sample-file grid while it is empty throws. Changing the facility combo with nothing selected throws. Also, typed non-numeric keys are marked handled but can still reach the grid's key handling. All three should behave quietly instead.

The key handler currently sets only e.Handled from bNumFlg. In a KeyDown context that probably does not stop the keystroke on its own; the character can still go through to the editing control. I want SuppressKeyPress set to the same flag so the blocked key really never arrives, and I'll update the comment to match. Any key that is allowed through should be unaffected, because both properties stay false for it.

In dgvSampleFile_CellEnter, column 3 calls Value.ToString() on Rows[0].Cells[3]. An empty cell has a null Value, so that throws before TryParse can fall back to -1. The facility change handler does the same with cmbFacility.SelectedItem.ToString(), which breaks when SelectedItem is null. Wrapping these in null checks would work, but Convert.ToString is shorter: it returns an empty string for null. For the cell, TryParse then fails and m_dBeforeEnter becomes -1, as intended. SendFacilityToOtherControl, however, will get an empty string, and I still need to check how it handles that.

Tests: entering an empty column-3 cell should set m_dBeforeEnter to -1 without throwing. A null facility selection should not throw. A blocked key should leave the cell text unchanged.